Looking up the point-exemption situation for a company fails when that company has no configuration row. It also fails when the configured list of situation codes contains a blank or malformed entry, for example "7,,9". In these cases the lookup should return no match instead of throwing, and valid codes in the list should still match.

Right now the method queries ConfiguracaoEmpresa for the company's CFG_SIT_DISP_PTO, takes a single value, and calls Split(',') on it directly. When the company has no configuration, or the column is null, SingleOrDefault returns null and Split throws. Each piece of the split is also passed to decimal.Parse. An empty entry from a double comma, or any stray text, raises a format exception, so one bad entry breaks the whole lookup.

My fix is to null-conditionally split and fall back to an empty array, so the loop simply doesn't run. I'll also switch to decimal.TryParse and compare only entries that parse, skipping the rest rather than failing. Filtering empties with a split option would cover ",," but not non-numeric text, so TryParse is the better choice. The test should cover four things: null for a company with no configuration, the value 9 being matched from "7,,9", no match for 8 from that same list, and no exception from the empty middle entry.